Copying a component or object with the copy helpers transfers only the members declared directly on its own class. Anything it inherits is silently left at its default, for example `hideFlags` from the Unity base class. Copies should carry over inherited state as well, so they really match their source.

Today the reflection calls in the copy helpers (`DeepCopyOf`, `CopyField`, and the `GetField`/`SetField` pair) pass `~BindingFlags.Default`. That value sets every flag bit, and one of those bits is `DeclaredOnly`, so `GetFields`/`GetProperties` return only what the type itself declares. `AddCopiedComponent` probably goes through `DeepCopyOf`. As a result a copied `RangeWeapon` keeps `numberOfObjects` but loses anything from its base classes.

My fix is to clear just that bit with `~BindingFlags.DeclaredOnly`. That keeps public, non-public, instance, static and flatten-hierarchy lookup. I could walk `BaseType` by hand to also reach private base fields, but that is more code for little gain, so I accept that base-private fields are skipped and say so in the doc comments. For `GetField`/`SetField` I will also look up `self.GetType()` rather than `typeof(T)`, so a reference typed as a base class still finds fields on the derived type.

The test should set both `numberOfObjects` and `hideFlags = DontSave` on the source and assert both on the copy. It should keep the existing missing-name case unchanged.